When a player opens the robot recharge screen from a news feed item's call-to-action, rather than through the normal fight flow, the screen does not reliably show the player's current team. The slots can be empty or stale, so the robot, its battery level and the recharge buttons do not match the saved game. Arriving from a news feed should give the same screen as arriving any other way. It should show the right robot and battery, let the player recharge it with energy, and carry on to the next screen when the fight button is pressed.

The recharge screen's ShowScreen in RechargeRobotScreen activates the game object, sets the energy symbol label, and then branches on bShowFightBtnOnRechargeScreen. It probably relies on the player and opponent robot card info having been prepared earlier in the flow. Usually that happens on the way into a fight. A news feed navigation (NAV with screen recharge_robot_screen) jumps straight to this screen, so that setup has probably never run. The slots then render without the right team data.

My fix is to have ShowScreen itself call GameProgressionController.Instance.SetupPlayerAndOppontRobotcardInfo with CurrentFightNumber before filling in the UI. That way every entry point gets fresh data. The other option is to patch the news feed navigation to do the setup before switching screens. That only covers one caller and leaves the screen fragile for the next deep link. Calling setup again when the normal flow already did it should be harmless as long as the function simply rebuilds from saved state, but I still need to confirm it has no side effects beyond that.

The test should be an end-to-end one. Serve a news feed whose CTA targets recharge_robot_screen. Seed the saved game with robot cards "bubbles:1;kawaii:1;duhh:1" and BATTERY_kawaii set to 3, load the game, and give the wallet one energy unit. Tap through the news feed to the call-to-action. Then check four things. The current screen is RechargeScreenName. Slot1 shows KAWAII_NAME with a battery of 3. recharge_btn1 raises the battery to 10 and spends the energy down to 0. The fight button leads to EditBuffScreenName, and EngineHost.ExceptionCount stays at 0 throughout.